Nested session captures break. When an inner SessionCaptureToken is disposed while an outer one is still active, the slot is cleared, not returned to the outer session. The remaining outer scope then silently falls back to the initialized session. Disposing an inner capture should return to the enclosing session.

Right now the SessionCaptureToken constructor writes the given session into the logical call context slot "SessionContext.Session". Dispose sets that slot to null no matter what was there before. That works for a single capture. But if one capture is opened inside another, disposing the inner token wipes the slot. Code still inside the outer capture then reads Current and gets the initialized-session fallback instead of the outer session.

The fix is to treat the token as a stack frame. The constructor reads Current before overwriting the slot, saves it in a readonly field, and Dispose writes that saved value back. When there is no enclosing capture, the saved value is probably null, so behaviour stays the same as today. I need to check what Current returns when the slot is empty. If it returns the fallback session rather than null, restoring it would pin that session into the slot. In that case the constructor should read the raw slot instead.

A test should open nested captures with different sessions and dispose the inner one. It should then check that Current is the outer session. After disposing the outer one, Current should be the initialized session again.